When tests run under Mono, the sign-in helper that drives the Login dialog leaves something behind. Later, the test suite signs in again by itself when it should not, which disturbs later tests. After the main page is up, the finished login dialog should have no further effect.

Start registers an OnOpen<Login> handler. The handler finds the dialog's WebBrowser and returns false until the document and the "username" field exist, then fills in the credentials. It then creates and shows MainForm and waits until the main page shows a non-empty "myName". After that it returns, and it never touches the Login instance again. Under Mono, the closed dialog's poll timer apparently keeps firing after the dialog is gone. It can then re-run the sign-in logic at some unrelated later point in the suite.

I'll capture the Login instance the handler receives in a local and dispose it once the main page is confirmed. Disposing the dialog itself probably takes its timer down with it, and that avoids poking at timer internals. It has to come after the Wait, or I might kill the dialog mid-login. The reference is only set if the handler ran, which the successful Wait implies. A test should check that a later test does not see a second sign-in.